When a product is assigned a category feature, a category number wrongly matches features whose number only starts with it. For category 12 ("NR-12"), a feature named "NR-123" counts as a match, so the product can get the wrong feature, or the right one is skipped because the product already has "NR-123". Matching should treat "NR-12" as a whole number, so it must not be followed by another digit. Separately, the supplier step should end cleanly, without an error, when no supplier entity was found.

Today the category branch builds `kategoriaString` as "NR-" plus the number and uses `Contains` in two places. It uses it to find the first asortment feature in `ICechyAsortymentu`, and to decide whether the product's own `Cechy` already hold that category. Both are prefix-blind, so "NR-12" is found inside "NR-123" and "NR-120". The first hit is then taken, and it can easily be the longer number. I want a name to match when it contains the text and the next character is not a digit. A negative lookahead on the escaped string does that. `Regex.Escape` keeps the hyphen and any future characters literal. A null name simply does not match.

The feature query probably runs through a provider that cannot translate a regex. So I keep the `Contains` filter on the query to narrow the candidates, then switch to `AsEnumerable` and apply the regex in memory for both the `Any` and the `First`. The product's `Cechy` check uses the same helper, so the two checks agree. A name like "NR-12a" or "NR-12 xyz" still matches. Nothing stops a match on the left side, so "XNR-12" would also match. That is unchanged from before and does not seem to matter for these names.

In the supplier branch, a case-sensitive comparison on `NazwaSkrocona` decides whether to add the supplier and save. When the earlier lookup leaves `podmiot` null, the code still reaches that step, which probably ends in a null reference or a failed save. Returning `sukces` right away when `podmiot` is null avoids that. Tests should cover these cases. With category 12 and features "NR-123" and "NR-12", "NR-12" is chosen. With only "NR-123", no feature is added. A product that already has "NR-123" still gets "NR-12". A null `podmiot` returns without touching the suppliers.